The receipt controller source files carry a long list of namespace imports that nothing in them uses. Inventory types are also named through short relative paths such as `Inventory.Onhands` and `Inventory.Commom.LotController`. That clutter makes the real dependencies of the receipt module hard to see. It also ties the module to unrelated areas such as summaries, fonts, icons, task management and inspection data. The short paths can quietly bind to a different namespace if one with a similar name appears. The files should import only what they use and name inventory types without ambiguity, with no change in behavior.

This part of `ReceiptController` imports far more than it uses. It pulls in `CYVIVO.DataSync.Data`, `CYVIVO.Warehouses.Places`, several `CYVIVO.WCS` device and data namespaces, the `CYVIVO.WMS.Common` font, icon and summary namespaces, `CYVIVO.WMS.TaskManagements`, `CYVIVO.Json`, the CSM inspect-data namespaces and `CYVIVO.WMS.Inspections.DomainServices.Inspections`. As far as I can tell the methods here, such as `CheckIfAfterCollect` and `CreateGroudingTask`, need none of these. Inventory types are reached through relative names. There is `using Inventory.Onhands;` at the top, and `CreateGroudingTask` resolves `Inventory.Commom.LotController`.

The relative names are what make me uneasy. Inside `namespace CYVIVO.WMS.Receipt.Interfaces`, the compiler resolves `Inventory` by walking outward through the enclosing namespaces. A nested `Inventory` namespace anywhere along that chain would shadow `CYVIVO.Inventory`. When that happens the code either stops compiling or binds to something unexpected. The unused imports make this worse, because every extra namespace in scope is another chance for a simple type name to collide.

I will delete the imports that are not needed and spell out `CYVIVO.Inventory.Onhands` and `CYVIVO.Inventory.Commom.LotController` in full. I could instead add a `using` alias for the inventory namespace. However, the file already uses fully qualified `CYVIVO.*` imports for most inventory namespaces, such as `CYVIVO.Inventory.Piles` and `CYVIVO.Inventory.Task`, so full qualification matches the existing style and needs no new names. The bare `using Inventory;` stays as it is for now. It should get a look later, but it is not part of this cleanup.

The main risk is extension methods and simple type names that I don't notice are in use. Taking out a `using` can hide an extension method from `CYVIVO.Json` or another namespace. When that happens the build fails, or worse, overload resolution silently picks a different overload. `ReceiptController` is a partial class, and imports apply per file, so I have to check each file on its own rather than the class as a whole. I will also leave imports such as `Resources.Employees`, `EventMessages`, `Rbac` and `ShipPlan` in place unless I can see that they are unused.

The same cleanup has to go through the sibling receipt files. One of them resolves `Inventory.Commom.LotController` and uses `Inventory.Commom.Lot` in the signature of `CreateOtherInAsn`. It also queries `Inventory.TransactionProcessing.InvTransaction` with `Inventory.Transactions.TransactionType`. All of these should be fully qualified the same way, and the surplus imports in the service and ASN files should be trimmed too. There is no new behavior to test. The solution must build without new warnings or ambiguity errors, and the existing receipt tests should still pass. Any check that exercises `CreateGroudingTask` should confirm that lots are still looked up through the same `LotController`.